The portfolio performance calculator refers to the two performance-tracking modes by several different, outdated names, so the component no longer lines up with the account model. The error messages for failed performance calculations need to keep giving mode-specific advice. Accounts that track market values should mention market values and a first Deposit. Transaction-only accounts should point to a first Investment/Expense.

The helper that turns a calculation exception into a user message checks for `PerformanceTracking.Money` in four places. That check decides whether the text adds " and market values", whether the first transaction should be "a Deposit" or "an Investment/Expense", and whether to add the note that the first market value may precede the first transaction. Elsewhere in the component the same two modes appear as `Investment`, `DollarWeighted` and `TimeWeighted`. The account model and the new tests use `TotalPerformance` and `InvestmentsOnly`. The market-value mode here has to become `TotalPerformance`, matching how the loader now decides when to read market values.

I only rename the enum member. The message wording, the format placeholders and the fallback to `aException.Message` stay exactly as they are. I'm not adding a separate mode mapping or touching the message text, because the meaning of the branches is unchanged: only accounts that include market values get the market-value hints. All four comparisons must change together, or the message could mix advice from the two modes. A test should build both exceptions for each mode. For `NpvFirstCashFlowMustBeNegative` under `TotalPerformance`, it should check for "a Deposit" and the market-value note. For the other mode, it should check for "an Investment/Expense transaction" followed by a plain period.